The image picker in the book dialogs is misleading. Its label lists Wmf, but the actual pattern accepts *.Emf, so users can choose metafiles that probably aren't handled as images. The filter should offer only Bmp, Jpg, Gif and Png, and its label and pattern should match.

In Border_MouseLeftButtonDown the OpenFileDialog filter text reads "immagine(*.Bmp;*.Jpg;*.Gif;*.Png;*.Wmf)". The pattern after the pipe is *.BMP;*.JPG;*.GIF;*.Png;*.Emf. So the label promises Wmf, the dialog actually lets through Emf, and neither is listed on both sides. The user sees one thing and gets another. Metafiles also probably don't load or display the same way raster images do wherever the chosen file ends up.

I could fix the mismatch by making both sides say Emf or Wmf. But nothing suggests metafiles are supported, so I'm dropping them from both the description and the pattern. That leaves the four raster formats. The attachment dialog that opens its picker when _tipoAllegato is 0 has the same "Immagini(...)" filter with the same mismatch, so I'm fixing it the same way to keep the two consistent. Title and InitialDirectory stay as they are. A check should confirm that each filter's label and pattern list the same four extensions and that .emf and .wmf no longer appear.